The enemy and player classes trigger sound effects by passing bare integers to GUIGame.instance.playFx, such as 24, 25 and 26 for the scorpion or 54 and 55 after a boss. Nobody can tell from the call which sound plays, and reordering the sound list would silently break every caller. Every sound request should use a readable name that says what it is for, while each event keeps playing exactly the sound it plays today.

In Scorpion, each state change calls playFx with a literal: ST_HIT plays 25, ST_ATTACK plays 24 and ST_DEFEAT plays 26. The eat path plays 1, and ScorpionBoss randomly picks 54 or 55. Cobra, Mouse, Jackal, Eagle and Player follow the same pattern, and Player even passes some of its own local constants whose names don't obviously match what they play. The fix I want is one set of named constants on GUIGame, next to playFx, so every actor uses the same vocabulary. Per-class constants would just scatter the table again, and an enum would force a signature change on playFx and every caller.

The key requirement is that behaviour stays identical, so each new constant must hold the same integer the call site used before. I need to check that FX_CODE_SCORPION_HIT is 25, FX_CODE_SCORPION_ATTACK is 24, FX_CODE_SCORPION_DEFEAT is 26, FX_CODE_EAT is 1, and the two after-boss names are 54 and 55. The second of those is called FX_CODE_AFTERBOSS_3, which looks odd, and I should confirm it really resolves to 55 and not to another clip. Shared indices like 1 for eating and 54/55 after a boss must map to one shared constant everywhere. A useful test asserts each constant's value against its old literal, so a later renumbering is caught.